Several data-access classes each build their own "@UserID is the current user" parameter list, and several repeat the same idiom that turns a comma-separated id string into a SQL IN list. These copies drift apart and clutter the classes. In the upload code, the step that records a freshly saved attachment id in the session for later grouping is buried inside file saving, so other upload paths cannot reuse it. The goal is one shared way to do each of these, with unchanged behaviour.

In this file, SaveFile adds the attachment record, deletes the matching System_FilePoint row, and then appends the new id to Session["UploadFileID"], separated by commas, when an HttpContext and session exist. PointParam builds its own @UserID BigInt parameter from SystemUsers.UserID. The same @UserID construction appears as private Me() helpers in the message and document classes, and the IdList-to-string join is repeated in their delete methods. I am moving both into the shared base class as protected static UserParam() and IdString(), so every caller uses one definition. Here that means PointParam starts from UserParam() and then adds @FileName and @FileSize.

For the session bookkeeping I am pulling the append into an internal static KeepUpload(long id). Other upload paths in the assembly that also create ungrouped attachments can then record them the same way. It stays internal because nothing outside the library needs it. The guard becomes an early return when there is no context or no session. Nothing is recorded in that case, just as before. The session key, the comma separator and the order of the attachment insert followed by the point delete all stay the same. Tests should check that repeated SaveFile calls build "a,b" in the session, and that a missing session causes no error.